Some battle and city code is hard to read. It uses meaningless local names such as `hhh`, and it carries redundant casts in the time-ago text for fight records. I want these cleaned up so the intent is clear. Behaviour must stay exactly the same.

In `SpecialCity`, the random branch calls `ShowHuangjin` or `ShowCaptine` once with -1. It stores the returned value in `hhh` and then passes it to the second call. Both calls use the same method with the boolean flipped, so that value is probably the role index the first call picked, which the second call should avoid or reuse. Calling it `roleindex` says that. In `FightRecordItem`, the days-ago text casts `ts.TotalMinutes` to int, divides by 1440, and then casts the result to int again. Integer division already gives an int, so the outer cast does nothing. I am dropping it, and the output is the same.

This is the same cleanup I am doing elsewhere: `roll`, `triggered`, `actionindex`, `step`, and removing casts that are not needed. I am doing renames, not restructuring, so the risk stays low. Nothing else reads these locals. A test only needs to confirm that the days-ago string is unchanged for sample ages and that the random branches still show both sides.